After a split direct deposit's target switch is sent, the review screen is blank. It shows neither the switch's name nor the accounts with their shares. Users should see what they just set up, masked the way the request details show it, so they can confirm it before going on.

The review view model and its page are plain shells today. The page is a bare ContentPage, and the view model takes nothing and exposes nothing. Nothing registers the view model in the container's list, and the navigation mapping lacks a view model–to–page entry for it, so navigation can't build and bind it. I'm giving the view model a constructor that takes the direct deposit API handler and reads the current switch details. From those it exposes Name and the masked DepositAccounts. The page gets labels and a list bound to those two properties.

For the container to build the view model, it has to be registered here next to the other DirectDeposit view models, using Register rather than RegisterSingleton. That way each visit gets a fresh instance that reads the switch as it stands at that moment, not one frozen from the first visit. The mapping to DirectDepositSwitchReviewView also needs adding. Alongside this work, the split type has to be carried on Switch and on the API model's SplitType, and the share entry should re-trigger validation as the user types.

A test should check that resolving the view model succeeds and yields the handler's name and masked accounts. It should also check that no details means null values and no crash.